Test classes that share the HostTest base each build their own helpers for the same jobs. The assembly tests create their own temp folder and file-writing helper. The viewer and watermark tests each copy the same console-capturing code. Every new test class adds another copy, and the copies can drift apart. Per-test scratch folders, writing a file into that folder, and capturing what an example job prints should be available the same way to every test class, so the suites stay consistent and shorter.

Right now AssemblyTests keeps a private mDir field. It comes from Directory.CreateTempSubdirectory("assembly") and is paired with a private Write(name, text) that writes into that folder. The output path in the HTML assembly test and the missing-template paths in TemplateErrors_AreReported both build on mDir. The viewer tests have a Run helper and the watermark tests a Job helper. Both redirect Console.Out to a StringWriter, assert the job returns 0, and restore the console in a finally block. Those two helpers differ in which job they call and in whether they save Console.Out before or after creating the StringWriter.

All of these classes already derive from HostTest, so that is the natural place for this. I'll give HostTest a protected readonly Dir from CreateTempSubdirectory("wrp"), which is created per test instance because xunit constructs one per test. I'll also move Write into HostTest, plus a Captured(Func<int>) that does the console swap. I'm adding a small Ok(handle) too, which calls Host.Check and returns the handle, for callers that want the check inline. A separate static utility class would also work, but the instance-bound Dir fits the base class better. AssemblyTests then drops its own field and helper and uses Dir. Run and Job shrink to one-line wrappers over Captured. The prefix changes from "assembly" to "wrp", and only the directory name is affected by that.

Other test classes may still carry similar copies, so I'll search for remaining private temp-dir or console-capture helpers. The existing tests cover this well. TemplateErrors_AreReported should still see FileNotFoundException for a missing file under Dir. The capture-based tests should still get the printed text, and the console must be restored when the job fails its zero-exit assertion.